In the level select screen, each level widget should show and open its own level, and its unlock pulse should be independent of other widgets. Today every widget reports the pack's first level, and stopping one widget's pulse also stops the pulse on every other widget that is animating. Both break the level list as soon as more than one level is shown.

In LevelWidget, the setup method stores packageIdx and level, but nothing ever assigns levelIdx. GetLevelInfo looks the level up by levelIdx, so it falls back to index 0 of the pack for every widget, and its own doc comment already admits this. level.id is the level's position in the pack: the title is built from level.id + 1. So I will set levelIdx from level.id right where level is assigned, and rewrite the comment to describe the lookup. Whatever calls GetLevelInfo probably still needs a look, to confirm it expected the widget's own level and not the first one.

The pulse has a related problem. StartAnimationButton builds a Sequence tagged with the Id "button", and every widget uses that same Id. StopAnimationButton then calls HOTween.Kill("button"), which kills the tween on every widget carrying that tag, while only this widget resets its scale to one and clears seq. Other widgets are left frozen at some scale between 0.9 and 1.1. Since the widget already holds its own seq, calling seq.Kill() affects only that sequence. I keep the Id in place because other code may still look it up. A test should check two things: two widgets from one pack return different LevelInfo, and stopping one widget's pulse leaves the other still looping.